The handlers that filter exchange messages for an operator user compare the trimmed client ID on the incoming message with the session's client ID. They wrap that trimmed value in an explicit string cast, even though it is already a string. Similar casts that do nothing appear across the codebase, such as DataTable casts on query results. They add noise and suggest a type conversion where none happens. The comparisons should read plainly, with the client filter keeping exactly the same behaviour for rejections, the other filtered paths and replies.

In four places this file checks whether the logged-in user is an OPERATOR_SPEEDEX_USER and whether sysmsg.client.Trim() differs from clsVariables.gstrClientId. Each check writes the left operand as (string)sysmsg.client.Trim(). Member access and invocation bind tighter than a cast, so the cast applies to the result of Trim(), not to sysmsg.client. If client is a string, Trim() already returns string and the cast has no effect. The != is then string inequality with or without the cast. Dropping the cast only makes the line easier to read.

The one case that would make this more than cosmetic is if sysmsg.client were typed as dynamic or object. With dynamic, Trim() returns dynamic, and the cast would decide whether != binds as string comparison at compile time or as a runtime-bound operator. I still need to confirm the declared type of the client member on the message structure before treating this as a no-op. With object, the code would not compile even with the cast, since object has no Trim(), so that case is already ruled out. I am keeping each condition as it is, including the reply path's extra !string.IsNullOrEmpty(gstrClientId) guard and the short-circuit order. A null client would fail in Trim() the same way before and after.

The same cleanup goes through the other files: casts to DataTable on CommonDatabaseQuery and CommonDatabaseQueryMasters results, an (int) on CAClientType used as an index, and an (object) on a ternary branch and on StructureToString and Append arguments. Each of those also needs a type check. The ternary in particular needs its branches to still resolve to object, and the index needs CAClientType to convert implicitly to the index type. For this file, the edit is the same in all four filters and nothing else moves.

A test should cover the observable filter behaviour, which must not shift. For an operator user, a message whose trimmed client differs from gstrClientId is dropped, and a matching one, including one with surrounding spaces, is processed. On the reply and confirmation path, an empty or null gstrClientId lets everything through. A non-operator user is never filtered.